The device-node code in SELDALOR.Vsx.Nodes still imports the ConnectedComponentsWorkbench namespaces under the old TorvaZa root. The workbench assemblies now live under FenlevioAutomation, so these usings no longer resolve and the file fails to build. The file should compile against the FenlevioAutomation namespaces, and every reference in it should resolve to the same types as before.

Today the file brings in CCWSingletons, InfoModelBase, DeviceConfigurationPresenterInterface, Micro800DeviceDetailsDataModel and Micro800DeviceDetailsFeaturePages, all under TorvaZa.ConnectedComponentsWorkbench. That root namespace has moved to FenlevioAutomation, so each of these usings has to point at the new root. This is part of a wider sweep across the Vsx project, where other files get the same switch.

Retargeting the usings is not enough on its own. Code further down probably refers to types through fully qualified names that start with TorvaZa. I could hunt down and rewrite each of those, but that is wide churn. Instead I add a namespace alias, TorvaZa = FenlevioAutomation, so those qualified names keep resolving unchanged, as several sibling files do. The risk is a clash between the alias and a real TorvaZa namespace that is still referenced. That would show up as an ambiguity compile error, so I will check there is none. The real test is a clean build. A smoke check that the node still loads its device details and feature pages would pin down that the types behave the same.